Levels have no way to say which cells are joined by portals, so a cell cannot be set up to take its pieces from somewhere other than the neighbour in its direction. Level authors need to be able to place portals on the board, and the board needs to honour them when pieces drop.

Right now LevelDescription carries the board size, the palette, and lists of fixture and piece placements, each with X and Y. There is nowhere to record portals. The model already has PortalVisualization, which holds whether a portal is a destination, its direction (0 up, 1 right, 2 down, 3 left) and the cells it leads to. So the missing piece is serialized placement data on the level. The board then has to read it. I'll add a PortalPlacement class that extends PortalVisualization with X and Y, and a Portals list on the level. That lets the board hand the placement straight to ModelCell.ConnectModelCell as the visualization, with no conversion step. For Unity to serialize the inherited fields, PortalVisualization has to be marked Serializable. Because of that inheritance, the content file also has to reference Bejeweled.Model.

On the board side, portals need to be connected before UpdateConnectivity runs. Older level assets have no portals, so a null Portals list should count as empty, just as the fixture handling already treats a null list. A test on a level that has portals should show two things after one cascade. First, the destination cell, (5,0) in the test, receives the piece from the cell its portal leads to, (2,7). Second, the source cell refills from the cell above it, so the piece at (2,6) moves down into (2,7).